In the Sbsp constructor, the local holding the result of looking up scnrID is named sbspIndex. It actually indexes the scenario tag, not a BSP. That misleads anyone reading or extending the BSP-loading code. The variable should be named for what it holds, with no change in behaviour.

The constructor calls FindTagIndexByID(tagsList, scnrID) and stores the result in sbspIndex. It returns early on -1 and then takes MetaOffset from that tag. From there it seeks 528 bytes into the scenario meta to read the bsp reflexive. So the index is the scenario's position in tagsList, and calling it sbspIndex suggests the opposite, in a class where real BSP indices probably appear later. I'll rename it to scnrIndex to match the scnrID parameter and the comment about scenario meta.

The rename is purely local. The early return on -1, which leaves sbspInfoList null, stays the same, as does the offset arithmetic. The same cleanup is happening to names elsewhere, such as noFind becoming found and difference becoming oldPadding. Behaviour should be identical, so any existing load of a map's BSP info should produce the same results. No new test is needed beyond confirming that it still compiles and loads.